When rolling back the drug first-operation (首营) creation transaction fails, the error log records the message of the original exception, not the rollback failure. The rollback error's own message should be logged, so the real cause can be diagnosed.

In this catch block the outer exception is `ex` and the rollback failure is caught as `ex2`. The console lines already print `ex2`'s type and message. The calls to `debugLog.displayLog` and `SqlProcessor.uploadStoreErrorLog`, under the "创建药品首营资料回滚出现异常" prefix, pass `ex.Message` instead. So the uploaded rollback-failure record only repeats the original error. The actual reason the rollback failed, for example a closed connection (which the comment above mentions), never reaches the persistent log.

The fix is to use `ex2.Message` in both calls. The code after the nested catch stays as it is: it still throws `new Exception(ex.Message)`, so callers keep seeing the original failure. The same wrong-variable pattern appears in sibling process classes, such as those using `e` or `subEx`, and I'm fixing them together. A test should force `Rollback` to throw and check that the uploaded log text contains the rollback exception's message.